Every time gameplay code starts a Magnet, Booster, Bridge or Bomb effect through ItemStatusManager, it has to pass the isGameItem_p flag by hand. That is noisy, and it is easy to pass the wrong value. A wrong value either counts a booster- or fever-triggered effect as a picked-up item, or fails to count a real pickup in IsUsingItem and the using-item timer. I want the common cases to need no flag. Starting an item with its normal duration should count as a picked-up item. Starting it with an explicit duration should not. Existing explicit calls must behave as they do today.

Each item has two overloads. One takes no duration and forwards to the other with the item's own time, such as GetMagnetItemTime() or GetBridgeItemTime(). The other takes sec_p and calls SetUsingItemTime(sec_p) only when isGameItem_p is true. Today both overloads require the bool. In practice the two kinds of caller split cleanly. A real pickup uses the default duration and passes true. The booster and fever, as the comment in StartMagnetItem notes, start effects with their own duration and pass false. So the flag mostly restates which overload was chosen.

I plan to give isGameItem_p a default on every overload instead of splitting into separately named methods. The duration-less overloads default to true, and the ones taking sec_p default to false. The public API stays the same and every existing call that passes the flag explicitly compiles and behaves exactly as before. Only omitted arguments pick up the new meaning. I need to check overload resolution for Magnet. A call with one float binds to StartMagnetItem(per_p, ...). A call with two floats cannot bind to (float, bool), because float does not convert implicitly to bool, so it goes to (sec_p, per_p, isGameItem_p = false). For Booster, a no-argument call and a one-float call are likewise unambiguous.

Call sites elsewhere, probably the pickup handling and the booster/fever code, can then drop the flag where it matches the default. Those sites still need a look to confirm that none of them relies on the opposite value implicitly. A test should pin down two things. A duration-less start, such as StartBridgeItem(), sets the using-item time. A start with only a duration, such as StartBombItem(3f), leaves it untouched. Explicit true and false should still override either default.